Several local variables and parameters in the editor code have names that are cryptic or wrong. A world-space mouse position is called diff2. The selection indicator's transform is sSizeDeltaTrans. The decoration and item lookup helpers take a parameter named column. The delete counters are delCo and delIt. The same problem shows up in the item and decoration selectors and in the undo button. These names slow down anyone reading or changing the code, and some of them are actively misleading. The names should describe what each value actually holds. Behaviour must stay exactly as it is.

In GEditor, the mousedownEmptyArea case converts Input.mousePosition to world space and stores it in diff2. It then compares the x and y against dragOffset using the 0.2 threshold. The value is not a difference at all; it is the mouse's world position. The subtraction happens inside the comparison. I want the name to say what the value is, so the threshold check reads as "how far has the mouse moved from where it was pressed."

In the selection indicator code, one RectTransform variable serves both the "Column" and "Item" switch cases. Its name, sSizeDeltaTrans, refers to one property it happens to set. It also sets localPosition. Calling it selectorTransform matches theSelector, the object it comes from. Because C# switch cases share one scope, the variable is declared in the Column case and reassigned in the Item case. I keep that structure and only change the name in all six places, so nothing else in the switch changes.

FindDecorationIndex and FindItemIndex look like they were copied from the column lookup and kept its parameter name, column. That is misleading, since callers pass decorations and items. Renaming a parameter changes no call site that passes arguments by position, but I should check that nobody uses the named-argument form. FindItemIndex is public, so I search the project for "column:" style calls before renaming. In OnBtnDelete, delCo and delIt count deleted columns and items. They are subtracted from columnsLength and itemsLength only after compaction, as the existing comment explains. Calling them deletedColumns and deletedItems makes that subtraction obvious.

The same cleanup belongs in the sibling scripts. In ItemSelector, rOffsetPixelsX is used as the spacing on both axes, so the X suffix is wrong; offsetPixels fits better. rNumbColumnsY is actually the number of rows stacked in each column: i divided by it picks the column, and i modulo it picks the row. So rowsPerColumn is the accurate name. In uiBtnUndo, mPoint becomes point. In DecorationSelector, the foreach variable i is a Sprite, not an index, so it becomes sprite.

I considered a broader refactor, such as extracting the duplicated selector setup or collapsing the two Find loops into a generic helper. I am rejecting that for now. The goal is readability with zero behavioural risk, and mixing structural changes into a rename makes review harder. The Debug.Log in OnBtnDelete and the Spanish comment stay as they are.

Since nothing should behave differently, the checks are about equivalence. The project must compile. Clicking empty space should still clear the selection if the mouse barely moves, and start a camera drag once it moves past 0.2 units on either axis. Deleting a mixed selection of columns and items should leave the correct columnsLength and itemsLength. The item panel should keep its layout: seven items still give four columns and a 440-pixel content width. The undo button should still redo when the press lands past x 64 in unscaled units.